The ViewState-backed property getters in our Meta.Controls classes name their temporary local inconsistently. Some use "obj", others "obj2", and the SaveViewState override uses "obj" for an array of saved state. These names say nothing and vary from file to file, which makes the getters harder to read and compare. I want every such local to have a meaningful, uniform name. No property behaviour, default value or view state key may change.

Each getter in this file reads one ViewState entry: NavigateUrl, Target, Value (which backs the text), ImageUrl, ImageWidth or ImageHeight. It keeps the result in a local named obj. If the entry is non-null it casts it to String or Unit and returns it. Otherwise it returns a fallback: String.Empty, "_blank", "" or Unit.Empty. The logic is right. The only problem is the name. In some sibling controls the same pattern uses obj2, so readers see two spellings of one idea. I am renaming the local to value in every getter, because it is what the ViewState lookup yields. I keep the getters' existing shape, the if/else in some and the braces-and-return in others, and I do not fold them into a shared helper or a null-coalescing form. That keeps the work a pure rename that is easy to check.

The name value needs care wherever a setter sits next to a getter. The rename is inside the get blocks only. A get accessor has no implicit value parameter, so the new local does not clash with or shadow anything. The sibling files get the same treatment for ControlID, Body, Separator, ValidationExpression, FileName and CodeName. In SaveViewState, the array becomes state. The name value is already taken there by the per-child string, so it cannot be reused. Existing tests should keep passing. It would help to pin down the defaults, such as Target returning "_blank" and the Unit properties returning Unit.Empty when unset, and that Text still reads the "Value" key.